When the game is unpaused, the pause menu stays on screen. Pausing shows it, but resuming the game never hides it, so the player sees a stale menu over live gameplay. The menu should close when play resumes, and a test should confirm this: after pressing Start a second time, the time scale is back to 1 and the pause menu is inactive.

Right now the UI manager subscribes to EVENT_GAME_PAUSED, and its GamePaused handler activates PauseMenu. Nothing ever turns the menu off. An unpause event, EVENT_GAME_UNPAUSED, apparently exists and the game resumes (the HUD test sees Time.timeScale go back to 1), but the UI manager doesn't listen for it, so the panel stays active. I still need to check where that event is triggered, to be sure it fires on every resume path.

I'll handle it the same way the other toggles are handled, with a handler on the unpause event that deactivates PauseMenu. The alternative is to have GamePaused flip the menu on each call, but that couples the UI to pause state it doesn't own and drifts out of sync if a pause event repeats. The handler also has to be unsubscribed next to the others in the teardown method, or a destroyed manager would keep a stale delegate. Deactivating an object that is already inactive is harmless, so an unpause event with no menu open needs no guard. In the HUD test, after the second Start press, I'll assert both that the time scale is 1 and that ui.PauseMenu.activeSelf is false.